The "Low disk space for datalog files!" warning is sometimes not logged even though an earlier check in the same pass decided it should be. The warning should appear whenever either the earlier decision or the post-purge disk check calls for it, so operators are reliably told.

Right now the code passes the existing displayDiskSpaceEvent flag by ref into PurgeRequired. That flag probably already holds a decision made earlier in the method. PurgeRequired then writes to it, and it probably overwrites that value rather than only ever setting it true. So when PurgeRequired clears the flag, the earlier "show the warning" decision is lost and LogSystemEvent is skipped. One fix would be to make PurgeRequired OR into the flag instead of assigning it. That changes the contract for every caller, though, and hides a side effect. I'd rather give PurgeRequired its own local, displayDiskSpaceEventAfterPurge, which starts false, and log when either flag is set.

The _numToPurge growth, capped at DefaultConfiguration.PurgeMaxBatchSize, stays as it is. The warning is still written only inside the PurgeRequired branch. A test should pin down that the warning is logged when the earlier flag is true and PurgeRequired reports its flag as false. It should also confirm the warning is still logged when only PurgeRequired sets its flag.